The account-permission checks in the view models refer to transfer and internal-transfer operations by several names, such as TRANSFERENCIA, Transferencias and Traspasos. The operation-type enum only offers some of them. Those names should be usable and must resolve to the same operation values, so that existing permission lookups keep matching.

Today TipoOperacionService defines Transferencia = 1 and Traspaso = 2. Its only aliases, TraspasoEntreCuentas and TransferenciasSimples, sit at the very end after Recarga_Tarjetas. The view models that gate transfers and traspasos want to name the permission key the way the account's PermisosOperaciones refers to it, and the enum has no member for that. I'll add TRANSFERENCIA, Transferencias and Traspasos as aliases assigned from the existing members, not as new numeric values. A permission dictionary keyed by Transferencia must still match a lookup by Transferencias, and the wire values must not move.

I'll also move the two existing aliases up beside their base members, so every synonym is grouped with its value. Moving them is harmless for numbering: they carry explicit assignments, and TraspasoCuentaTarjeta = 3 follows explicitly. Recarga_Tarjetas keeps its implicit value. One caveat: with more duplicate values, ToString or any name-based serialization of 1 or 2 may yield an alias, so that still needs a check. A test should pin that each alias equals its base value and that the value of Recarga_Tarjetas is unchanged.